The date editor in the tree shows and parses dates in a fixed pattern that only borrows the current culture's date separator. The day, month and year order and padding ignore the user's culture. So the editor can show a date differently from the node. The editor's date should follow the culture's own short date pattern.

In the constructor, dateFormat is built by formatting a resource string with the culture's DateSeparator. Only the separator adapts, and the rest of the pattern stays fixed. The node probably displays its value through the culture's own pattern, so in many cultures the editor's text and the node's text disagree after an edit. The fix is to take CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern as the date format. I prefer that to building another pattern from separate culture pieces, because the culture already knows its own order, padding and separator. timeFormat stays built as now. dateTimeFormat joins dateFormat with timeFormat, so it picks up the culture's date part without further work.

One edge case is a "/" in the pattern. In a custom format it means the culture's date separator, so the pattern still gives what the culture expects. I still need to check how the pattern reaches the picker through SetFormat and how the node renders its value. A test should commit a date with Enter and then check that the editor's Text equals GetValueAsString for the node.